The conditional-run test in the SQL Server tests uses a harmless UPDATE on the shared balances rows to prove that a query really ran. That write can disturb the data other tests read and rely on, such as the order in which rows come back. The test should still prove which queries ran and how many rows each touched, without disturbing that shared data.

Right now ConditionalRunSkipsAQueryWhoseConditionFindsRowsAndRunsTheOthers uses one no-op statement, touch, in all three conditional queries: "UPDATE balances SET value = value WHERE code = 'A1'". That hits two rows each time, so it expects { 2 } for "passes" and { 2, 2 } for "plain". The condition of "blocked" also selects balances where code = 'A1', and that stays as it is. The trouble is that balances is shared seed data that other tests read. Even a no-op rewrite of two rows in the middle of the table may change the order later unordered reads return, so those tests could break depending on run order.

I'll point touch at a table and row where a write does no harm: the branches table, setting opened = opened where branchid = 2. That is the last row, so rewriting it should keep the row order as it is, and I'll say so in a comment. I keep one shared statement, not a separate one per query, so the test stays simple. The rows-affected checks then become { 1 } for "passes" and { 1, 1 } for "plain". "blocked" still gets -1 with a null count, because its condition query still finds the A1 rows.